The card selector should list each card from the matching decks once. Today, when the same card appears in more than one deck, it shows up several times in the potential cards list. That duplicates entries and throws off the counts and the chances users rely on.

Right now the first fill of PotentialCards loops over cardsInDecks.Distinct(). DeckCardDTO instances are compared by reference, so Distinct does not collapse them. Every deck's own entry for a card passes through, and a card shared by two decks produces two PotentialCard rows. The comment above distinctCardsInDecks already warns that Distinct compares instances and that the membership test matches by Id. The loop ignores that warning.

I could add an equality comparer to DeckCardDTO. That would change Distinct everywhere, including distinctCardsInDecks, and it might affect quantity handling. Calling DistinctBy(c => c.Id) only in the first fill is the narrower fix, and I will update the comment to say so. The Crashes using looks unused here, so I am dropping it. A test should pin down that Alpha and Delta, which sit in two standard mage decks, each appear once. It should also check that the message reads "5 potential cards." and that the rarity and chance ordering holds.